The week planner that assigns training units to days is very hard to follow. The day-level object it works with exposes members whose names have nothing to do with what they do: setting up a day's candidates, building its wish list, picking the best unit, stepping through day-training variants, applying device restrictions, and the sort keys for ordering days. Anyone reading or debugging the planning loop has to open each member to learn its meaning. The members should carry names that describe their role in planning. Planning results must stay exactly the same.

The planning code walks a list of BookmarkTree objects, one per training day, and calls members such as ConnectIcon, TestBitmap, ClearServer, JoinAssembly, FormatAddin, ToggleDomain, ShowPciture and DisconnectForm. It also sorts days by properties named CloseMenuItem and ConnectNode. The context and nearby comments show what they really do. ClearServer is given the new-unit list and the first plan day and returns a TE to remove from it, so it finds the best unit. JoinAssembly is called with td.BestDayFit. In the variant loop, ToggleDomain advances a day and ShowPciture resets it, so the counter wraps on earlier days. DisconnectForm hands back a random unit from the group. The doc comments on the class already say "day training count" and "order". The only problem is naming, and it hides the algorithm.

In the class itself the definitions become InitCalculation, DayTrainingCount, MinN and Order, and the Kategorie, Motorik and device lookups become TryGetKategorieID, GetMotorikIDs and GetDeviceIDs. The callers in the planner have to follow: CreateDayTraining, BuildWishList, FindBestTE, ApplyDeviceRestriction, GenerateDayTrainings, MoveToNextDayTraining, MoveToFirstDayTraining and MoveToNextTE, plus the Order and DayTrainingCount sort keys. I choose these names to match the comments and how each result is used. I am not choosing names that describe how a member works inside, because that could change later. For example, the variant loop reads clearly as "if moving to the next day training succeeds, stop; otherwise move this day back to its first and carry to the next".

I only rename. I am not restructuring. The unused `ready` result and the `tageWE += 0` line stay as they are. Cleaning them up belongs in a separate change, so this one stays a pure rename that is easy to review. Nothing about comparisons, ordering direction (OrderByDescending in both places) or loop bounds changes.

Some of the new member names do not appear in what I am touching on the class side. So I still need to confirm that CreateDayTraining, BuildWishList, FindBestTE, ApplyDeviceRestriction, GenerateDayTrainings, MoveToNext/FirstDayTraining and MoveToNextTE are renamed on BookmarkTree with the same signatures. Otherwise the build breaks. Comments that mention old names also need updating, such as the one that now refers to SearchDayTrainings. Order, DayTrainingCount and MinN are public properties. If anything binds to them by string, through data binding, serialization or reflection, a compile will not catch it, so I should search for the old names as strings too.

The compiler is the main check for call sites. Beyond that, a test should run the week planning on a fixed set of days and units before and after the rename and assert identical results. It should check which TEs land on which day, the order of days sorted by Order and by DayTrainingCount, and the variant enumeration sequence produced by the next/first stepping.